The writer base class still carries a private checksum helper for the write_tag command that no longer seems to serve any purpose. It adds clutter and could mislead readers. It should be dropped so the class only contains logic that is actually used.

CheckSum strips every occurrence of "write_tag " from the command with Replace, not only a leading one. It then sums the character codes of what remains and formats the total with {0:X4}. That gives at least four uppercase hex digits, and more once the sum passes FFFF. The comment's example is "A,B," giving "00DB". The method is private, so only this class could call it, and I need to confirm there is no remaining call before deleting it.

I prefer deleting it over keeping it "just in case" or making it public. A dormant helper with quirky Replace semantics invites misuse. Other files change alongside this, so I should check whether any write_tag output still expects a checksum. If it does, that calculation must live somewhere that is actually exercised. A build plus existing output tests should show the generated text is unchanged. ConvertDec_Hex and the abstract write_session_header are left as they are.